Several local variable names in the code are misspelled. One is `positon` in the bone setup of `HalfLifeModelRenderer`, and another is `chracter` in `Player`'s raycast handling. The typos make the code harder to read and search. These names should be spelled correctly, and behaviour should not change.

In `HalfLifeModelRenderer`, the loop over `_mdl.StudioHeader.Bones` builds a `Vector3` from the first three entries of `bone.value`. It stores that vector in a local named `positon` and later assigns it to `cubes[i].transform.localPosition`. The name is just a typo. It works, but it reads badly, and a search for "position" will not find it. I am renaming the local to `position` and updating the single place that reads it, the `localPosition` assignment. Renaming it to something else, like `translation`, would not fit the `angles` local beside it, and `position` matches the transform property it feeds.

The variable is local to the loop body, so nothing outside the method depends on it. The compiler will flag any use I miss. The rotation built from `angles` and the parenting logic stay as they are. I'm fixing the same kind of typo elsewhere, such as `chracter` in `Player`, at the same time. No new test is needed. An existing check that bone cubes end up at the expected local positions would confirm that behaviour has not changed.